In StoryModeItem.CheckCampaignMode, the local names are misleading. The value read from _openCampaignStage is called chapterIndex even though it is an open stage number. The battle data object is called mapBasic. The literal 0 passed as the level argument has no stated meaning. Please make the method read accurately so the chapter/stage lock logic is easier to maintain. Behaviour must stay exactly the same.

Right now CheckCampaignMode copies _storyBookBasic._openCampaignStage into a local named chapterIndex. It compares that against UserCampaignManager.GetStageNumber(season, 0), looks up battle data by that number with GetCampaignBattleBasicByNumber, and passes it to GetChapterStageNumberByNumber. Every use treats the value as a stage number, not a chapter index. The real chapter index comes later from the battle data's _chapterIndex field, which is confusing when both are called "chapter". The battle object is named mapBasic, but its type is CampaignModeBattleBasic. The bare 0 in GetStageNumber hides which level is meant.

I'll rename the local to _openStageNumber and the battle object to _battleBasic. I'll replace the 0 with (int)StageLevelValue.SLV_LEVEL0. This assumes that enum member's value is 0, which I still need to confirm before relying on it. The cast keeps the argument an int, so the call signature doesn't change. I'm leaving uiChpterIndex and its comments alone to keep the change small. The null check still shows the lock with empty text and returns, and the comparison stays <=, so the control flow is unchanged. No other file needs to change. A test should check that the lock visibility and the displayed text are the same as before for one stage below the open stage, one equal to it, and one with no battle data.